The Module1 helpers that the property code calls have opaque names such as GetFtCount and AllocateAa. They say nothing about what they count or allocate, which makes the material-property loading code hard to follow. Callers should read as plain descriptions of the work being done.

In PropertyHelper, when the material's variables are rebuilt, the code frees the old pointer block in currentVars. It then reads the number of keys through GetFtCount, sizes currentVars with AllocateAa, clears Properties.Properties, and loops over the keys. The behaviour is fine. The problem is the names: GetFtCount and AllocateAa give no hint that one reads the size of a string list and the other reserves a variable block. The same cryptic pattern runs through Module1 (ResetFt, AllocateFt, AssignAy, DestroyAxRange, MakeVectorRange). I am renaming them to what they operate on, GetStringCount and AllocateVariableBlock here, rather than adding comments or wrappers, so every call site reads plainly and no indirection is added.

This is purely a rename, so bodies and signatures stay as they are. Every caller needs updating: the config loader, ClearFrames, the test helper List, and the tests in SettingsTests, StringListTests and PointerBitActorTests. Any remaining callers still need a search. The existing tests should pass unchanged apart from the names. They cover count values, the "vector<T> too long" error, and the oversize block allocation throwing.